The broker plug-in loader lives on the Brokerage Plus window. It finds each assembly's public static GetBrokerExtensions(object) and collects what it returns. To exercise it, code must go through the form. The loader should be reachable from the Robot side, so plug-in discovery can be tested without any window.

Today the form carries a static GetBrokerExtensions(Assembly, object). It asks the assembly for its exported types and gives back an empty list if that throws. For each type it looks for a public static GetBrokerExtensions taking one object. It invokes that with the robot program and adds whatever comes back as an IEnumerable<object>. None of this uses form state, yet it sits in a UI class. I am moving it unchanged onto Robot so callers and tests reach it without building a window. I still need to check where the form calls it and point those callers at Robot. Separately, the form constructor passes GuiEnvironment.DataDirectory straight into Path.Combine, which throws on null. I want a null to fall back to an empty string instead.

The loader returns every item a plug-in hands back, not only brokers, so filtering stays with the caller. A plug-in returning IList<object> still qualifies as IEnumerable<object>. A test should define a plug-in in the test assembly that answers only its own program object. It returns the PAP broker plus a plain string. The test checks that both come back for that program, that a broker with InternalCode "PAP" is among them, and that another object does not get the string. That way a real Robot loading the test DLL picks up nothing.